Sending a command to the BluOS player from the SIMPL+ module currently blocks the module's event until the player answers over HTTP. A slow or unreachable player stalls the caller. Commands should still reach the player in order, one after another, but without holding up the module's event.

At present `Command` runs `Guard(() => Get(pathAndQuery))` on the calling thread. The module's event therefore waits for the whole HTTP round trip. Since `http` has an infinite timeout, that wait can be long. I want a single background worker that drains a queue of paths, so order is kept and only one request runs at a time. `Command` then only enqueues. A `BlockingCollection` with a consuming loop on a background thread does this with little code. Each item still goes through `Guard`, so a failing request is printed instead of killing the loop. Firing a task per command would lose ordering, which matters for things like volume steps, so I am not doing that.

The worker has to start in the constructor, which I am moving into the other partial file next to the new fields. To keep it to one constructor, I am turning the `menu` setup here into a `NewMenu()` helper that the constructor calls. The helper builds the `Browser` with the same busy callback and state event, so nothing changes there. A test should check that `Command` returns before `Get` finishes, and that commands reach the player in the order they were issued.